The list pagers build their table HTML by pasting raw database values straight into the markup. A title or status containing characters like <, > or & breaks the table layout, or gets interpreted by the browser instead of shown as text. The search condition that arrives with a page request is also used as-is, so a malformed or unexpected condition goes straight into the query. Cell text should always appear exactly as stored, and a search condition that doesn't look like a proper condition should be ignored, with the unfiltered list shown instead. This should behave the same in every pager.

Right now, after the loops that assemble mysearch_con, the value is passed on to the paging and query logic without any check on its shape. Whatever ends up in it after those loops becomes part of the SQL condition. In the rendering loop, every column type that prints cell text concatenates myTableData.Table.Rows[rowIndex][...] directly into the StringBuilder. That covers the href, href1 and href3 labels, the popup anchor with href=#, the "status" column, the default "" column and the other text branch that checks for an empty value. In the href branch the cell object is even appended without an explicit ToString.

So there are two separate problems: untrusted condition text and unencoded output. For the condition, I'll add a guard right after assembly. If mysearch_con is non-empty and fails IsSearchCondition, I reset it to the empty string. That way the rest of the method sees the same state it would see if no condition had been supplied at all, and no new code path is needed. I prefer dropping the condition over trying to repair it. Repairing means guessing what the caller meant, while an empty condition already has well-defined behaviour. The other pagers get the same treatment, in some cases calling it through DataGridPager, so the validator probably lives there. Its acceptance rules need a look to make sure the conditions the application legitimately builds still pass. The other pagers also gate their order-by text with IsOrderBy. I should check whether this file has an equivalent order string that needs the same gate.

For output, I'll wrap each cell value in HttpUtility.HtmlEncode after calling ToString. I'm doing it at each append, not once when reading the row, because the same raw value is used elsewhere. The emptiness checks compare against "", and the other pagers parse the raw value as a number for totals. Encoding early would change those comparisons. It would also mean encoding values that are then fed to DateTime.Parse in the datetime branch, which I'm leaving alone because it prints a value it has already formatted. The trailing &nbsp; and the surrounding tags stay as they are. Only the inner text changes.

There are a few edge cases. DBNull.ToString() gives an empty string, and encoding that is harmless. Values that contain quotes or ampersands will now appear as entities in the source and as the literal characters on screen. If any table deliberately stores HTML fragments for display in these columns, that content will now show as text. I should search for such uses before shipping. The link targets built from linkUrl and the window.open script strings are a separate concern from the inner text and still deserve their own review. One of the other pagers already encodes its selectRecord argument for JavaScript and attribute context, which is a pattern to follow there.

The same edits have to be made consistently across all the pager variants. Otherwise one list page would escape while another would not, and users would see inconsistent text.

Tests should pin down the following. A row whose display field contains <b>&"x</b> renders as escaped text in the href, href1, href3, popup-anchor, status and default column types. An empty value still produces the existing empty-cell output. A search condition rejected by IsSearchCondition yields the same result set as no condition. A valid condition still filters as before.